The intersection-planning helpers crash or give wrong answers at the edges of the lane graph. When a lane has an empty list of next lanes, the walk along intersection lanes throws an index error instead of stopping. When no intersection lane can be found for another vehicle, asking for its start position throws a null reference. The crossing check also tests the wrong lane first, so vehicles whose paths cross right at the entry can go undetected. Planning should stop quietly at the end of the graph and report crossings correctly, so the simulation keeps running.

In the crossing check, when otherPossibleLane is not null, the first test calls IntersectionExists on beforeIntersectionLane's start and end vectors against myLane. The comment and the code right after, which sets beforeIntersectionLane = otherPossibleLane before walking the other path, both show that the first comparison is meant to be between the other vehicle's intersection lane and ours. As it stands, it compares our own preceding lane, so a crossing on the first segments can be missed. I'll use otherPossibleLane there.

The two nested while loops, and the walk in the helper that follows single-successor intersection lanes, check only that NextLanes is non-null before reading NextLanes[0]. An empty list passes that check and then throws. I'll add a Count > 0 guard ahead of the indexing in the nested loops. In the single-successor walk the Count == 1 test already exists, but it comes after the index read, so I'll move it in front. Short-circuit evaluation then makes it protect the read, and it remains the same logical condition. I prefer guarding in the conditions to wrapping the loops in try/catch, because an empty successor list is a normal end of the graph and not an error.

GetStartVecIntersectionlaneOther has no fallback, and its summary even admits that possibleLane can be null and throw. I'll return Vector3.zero in that case and update the summary to match. The catch is that zero is a valid-looking position, so callers may treat it as real. They probably need a look to confirm they either handle it or compare it against something sensible. Tests should cover a lane with an empty NextLanes, a vehicle with no reachable intersection lane returning zero, and two paths crossing on their first intersection segments being reported as crossing.